Model classes in tofu.god.model refer to the TID type as tofu.god.TID, while newer code such as the tests and BaCayDanhBienModel names it simply TID. The models should build and deserialize against the same TID type the rest of the project uses.

Today this model declares its tid field as tofu.god.TID. In its deserializer it casts to that name and passes typeof(tofu.god.TID) to SerializationUtil.deserialize. The tests and the new BaCayDanhBienModel use a bare TID, probably declared outside tofu.god, and then the qualified name would not resolve. I write plain TID rather than global::TID. Inside namespace tofu.god.model, a bare TID is looked up in tofu.god.model, then tofu.god, then tofu, then the global namespace, so it compiles wherever TID actually lives. I still need to confirm where TID is declared.

All three uses have to change together: the field type, the cast and the typeof argument. The typeof argument matters most, because deserialize picks the type to build from it. The read order does not change: id, then the nested TID with its own null and end markers, then name, tableType and size. A null marker still leaves tid null. The other model that reads tid between avatarId and status needs the same rename, and I should search for any other tofu.god.TID references. A test should round-trip a model carrying a TID and one with a null tid, and check that the fields after tid still read correctly.